Background images loaded into the numbers-grid and puzzle tasks should never keep the source file open or locked. Users must be able to move, edit or delete the picture right after choosing it. Both tasks should load images the same way instead of each having its own stream-based loader.

Today `Picture` builds a `BitmapImage` by hand. It opens a `FileStream` with `File.OpenRead` and sets `CacheOption = OnLoad` so the decode happens inside `EndInit`, then disposes the stream. The puzzle drop handler repeats the same block on `droppedFile.OpenRead()`. The file stays open for the whole decode, and the correctness rests on remembering the `OnLoad` detail in two places. I would rather read the file with `File.ReadAllBytes`, which closes it before any decoding starts. The bytes then go to the shared `ImageCommon.BitmapImageFromBytes` helper, so there is one loader.

I still need to check that the helper sets `OnLoad` or otherwise copies the data, and whether it freezes the image. In the puzzle handler the result goes straight into `bitmap` and `imageBrush.ImageSource`. I should confirm that nothing earlier relies on the old `bitmap` instance. A missing file still throws from the read. A large image is now held fully in memory as bytes. A test should load a temp image, then delete or overwrite the file, and check that `PixelWidth` and `PixelHeight` are correct.